The storage-folder file store cannot yet do what the shared storage interface now asks of every store. It cannot report whether it is ready, cannot retry setup before a batch of saves or restores, and cannot wipe itself clean. Its subfolder listing also leaves a leading '/' on names when paths use forward slashes. Saves, restores and tests over a folder store need all of this to work.

The base FileManager now has a virtual Initialized that returns true, a virtual BeginStorageAccess that throws when the store is not ready, and an abstract DeleteAll. This folder store already keeps an `initialized` flag and an `initialize()` that CreateFile calls to retry. So I expose that flag through Initialized. In BeginStorageAccess I call `initialize()` first if the flag is false, then defer to the base. A batch then gets the same retry CreateFile gives, and it only throws if setup still fails.

For DeleteAll I resolve the root with `getWinPath("")` and return early if the folder is missing. I delete the top-level files, then each directory recursively, so the root folder itself stays. In GetSubfolders I trim '/' as well as '\\' after removing rooted_base, since the separator depends on how the base was given. Tests should check that subfolder names have no leading separator, and that DeleteAll leaves an empty but existing root.